When a colour is shown as Dark or Darker, it comes back fully opaque, even if the incoming colour was semi-transparent. Regular keeps the original transparency, so dimming a translucent element makes it suddenly solid. Dark and Darker should keep the incoming colour's alpha, just as Regular does, and only reduce its brightness.

The colour-choosing switch returns colorIncoming unchanged for Regular and for the default case. For Dark and Darker it builds a new colour with the three-argument Color.FromArgb, passing in the R, G and B values run through ReturnDarkIntColorValue or ReturnDarkerIntColorValue. That overload sets alpha to 255, so any transparency is dropped. The existing comment already admits this. The fix is to call the four-argument overload with colorIncoming.A first, so only the colour channels change. An alternative would be Color.FromArgb(int alpha, Color) applied to a darkened colour, but that wraps a second call for nothing. Passing A directly is clearer and matches the existing call shape. The outdated comment has to be rewritten to say that alpha is kept.

The other drawing class has the same Dark and Darker logic and gets the same fix, so the two stay consistent. A test should check that an input with alpha below 255 comes out of Dark and Darker with the same alpha and the expected dimmed channels. It should also check that an opaque input stays at 255 alpha.